PasswordForm and CodeSetupForm each repeat the same block of dialog setup: icon, fixed border, no maximize or minimize, centered on the parent, auto-sizing, background color and a padded top-down column. Any change to how dialogs look has to be made twice and can drift. These dialogs should share one setup so they stay consistent.

Both constructors set Icon from Theme.AppIcon(), FixedDialog borders, MaximizeBox and MinimizeBox false, CenterParent start position, AutoSize with GrowAndShrink, and Theme.Background. Then each builds a FlowLayoutPanel that is top-down, auto-sized, padded 20 and not wrapping. Each adds it to Controls only at the end. The code is identical in both, so it belongs in Theme, next to AppIcon and the button helpers. The helper takes the form, applies those settings, creates the column, adds it to the form right away and returns it. Each caller then only fills it. I could return just the panel and let callers add it, but adding it inside removes the trailing Controls.Add from both forms, and no caller would forget it.

The ordering is safe: filling a panel that is already on the form still works, because the form grows and shrinks to fit whatever is added afterward. Text, AcceptButton and CancelButton stay in each form. The check worth making is that both dialogs keep the same properties and the same single top-level layout as before, and still size to their contents.